The console host stops when it reads "quit" or reaches the end of its input, but it never tells the game that it is ending. In Unity, every active object receives OnApplicationQuit at that moment, and scripts that save or clean up on quit never run here. Ending a session should behave the way Unity's quit does.

Today GameHost only registers what Unity would load from the build and loads the first scene, running two frames so the menu gets its Start. In Program, the loop reads lines until "quit" or end of input and then simply returns. Commands treats "quit" as a no-op. So any OnApplicationQuit handler in the game is never reached, and state that the game writes on quit (probably prefs) is lost.

I'll give GameHost a Quit that finds every active GameObject through FindObjectsOfType and calls SendMessage("OnApplicationQuit") with DontRequireReceiver, since most objects have no handler. Using SendMessage per object matches Unity's broadcast better than looking up specific components. Program calls it once after the loop, which covers both "quit" and the end of input. Commands' "quit" calls it too, so any caller of Commands.Execute gets the same behaviour. A test should check that a quit reaches every active object's OnApplicationQuit, and that whatever the game saves on quit can then be read back.